In the Du game, when the window loses focus mid-run, fruit spawning stops and never comes back after focus returns, so the run is effectively dead. The game should only pause spawning while unfocused, and fruit should start dropping again once the player returns.

Right now DuGameManager's OnApplicationFocus only reacts to losing focus. It calls OnApplicationPause(true), and that stops DuFruitSpawner when the game panel is active. Nothing on the way back ever restarts spawning, and the existing comment even treats focus loss as ending the run. I want focus loss to work like a real pause. So I'll remember that spawning was stopped because of a pause. When focus returns, I'll route it through OnApplicationPause(false), which restarts spawning only if that flag is set. I'll also re-check that the spawner instance exists and that gamePanel is still active. The flag keeps a resume from starting spawning that the pause never stopped, for example on the select panel or after a focus gain with no earlier loss. Putting this in OnApplicationPause instead of OnApplicationFocus also covers real OS pause/resume.

The test should start a run with a left-eye click and startButton, then drop focus and step frames. At that point no DuFruitController should exist. Then it restores focus, steps enough frames for a spawn, and expects fruit to be present again.